The document-upload view model never receives its parameter unless some owner calls Initialise on it. When it is used without that call, the first files added produce items that have no idea what they are attached to. The view model should take its parameter before it creates its first items, exactly once, and it should not do so again if an owner has already handed the parameter in.

Right now Initialise(object parameter) only sets Parameter, and ExecuteAdd(List<string> files) goes straight to OnItemCreation(CanUploadFiles(files)). If nothing outside calls Initialise, the first items get built with no initialisation step. Subclasses that override Initialise to do setup from the parameter are the likely source of wrong or empty attachments. Elsewhere, the wizard and tab patterns are moving setup into the base class so consumers don't have to remember the call, and this view model should follow the same pattern.

I'll add an _isInitialised flag and set it inside Initialise. Then owners who call it directly, including overrides that call base, mark the view model as done. At the start of ExecuteAdd, if the flag is still false, I'll set it and call Initialise(Parameter) with whatever Parameter already holds. I set the flag before the call, so an override that re-enters ExecuteAdd can't recurse. An override that skips base is still covered, because the lazy path sets the flag itself.

Tests should check three things. The first add calls Initialise exactly once. A second add does not call it again. An explicit Initialise made before the first add prevents the automatic call.